The wood door tests don't put components in the way a user does. They build the door set and leaf models by hand and push them into the view through a private method called by reflection. That skips the model tab's catalogues, the download of the model and the loading screen, so the path users actually take is never tested. The tests should pick door sets and leaves from the model tab's catalogues, served like the real ones. There should also be a test that clicking a leaf in the 3D view selects it, and that its edit button opens the spell-plate editor and returns to the door on OK.

Right now each test opens the wood door view from the home page, then calls a local Add helper. Add registers a hand-made BasicComponent with ConfigDataManger.AddCacheComponentDic and invokes WoodDoorEditView's non-public AddModel through reflection, passing a GameObject built in the test. The models come from Group and Board, which assemble a ModelGroupCtl with ModelAttrModifier children over tiny meshes. The replace-door-set test even edits thickness_Left on a fresh object before adding it. None of this touches the model tab, the catalogue toggles, the ComponentItem click, the download or the LoadingView. A break anywhere along that path would go unnoticed. The tests are also tied to a private method's signature.

I want the tests to go through the UI. The fixture is probably already there: MainStage.Start appears to take a callback that fills a DesignService.Server, and a Model builder with Board and Give looks to be the way other tests serve models. I still need to check both against their definitions. So I'll give Open a Fill that serves a "category" catalogue: root 1, "Models", with children 737 "Door sets" and 738 "Leaves". Fill also serves four models. Ids 21 and 23 are the 60 mm and 100 mm left-jamb door sets under 737 with identity 套装门. Ids 22 and 24 are "Leaf" and "Flat leaf" under 738 with identity 门扇. Keeping the old ids matters, because the door-set test still asserts that componentId is 23. The door-set geometry stays as it was, 900 by 2100 by 40 with the same three frame boards, and the leaf stays at 780 by 2040 by 40. The only difference is that the group's thickness fields now go in as an anonymous object to the Model constructor.

The new Pick helper turns on togModel, finds the single CatalogItem whose name starts with the catalogue name, and turns its Toggle on. It then runs a frame so the items list fills, finds the single ComponentItem whose textName matches, and invokes btnClik. After that it waits with FclDesignTests.Until until LoadingView is no longer open, then runs one more frame. Single on both lookups is deliberate: a duplicate or missing catalogue entry should fail loudly instead of picking the wrong one. I match with StartsWith for catalogue names because the CatalogItem's GameObject name probably carries a suffix. That needs a look when I run it.

The replace tests now pick "Flat leaf" and "Wide door set" instead of passing variants by hand. What they assert stays the same: a single leaf that keeps its size, and the leaf carried into the wide set's opening. The reflection import goes, and I'll need System.Linq and UnityEngine.UI for Single and Toggle.

I'll add one new test for the leaf's own editing. After both picks it takes the leaf's ModelGroupCtl and clicks its first childMAM through FclDesignTests.Click. Then it checks four things. The active viewer's select list equals the leaf's childMAMs, so clicking one board selects the whole leaf. btnEdit is active. Invoking btnEdit and running frames opens EditorView with a SpellPlateEditorControlMng as its control. Finally it fires a pointer click on uiright/event_ok/event_ui and checks that WoodDoorEditView is shown again. That pins down the round trip, not just that the editor opens.

One edge case is timing. The download and the editor opening are asynchronous, so I run frames or wait on LoadingView rather than assume they finish at once. The ten frames after the edit click and after OK are a guess that should hold. Every test still ends in Close so the next one starts from the home page.